Across the Central forms and controls, several locals, fields and methods have cryptic or misleading names, for example `ca`, `_md`, `oDE`, `d` and `i`. In the about form, the executing-assembly variable should get a name that says what it holds, so the code reads clearly. Behaviour must stay the same.

In the about form's load code, the executing assembly is kept in a local called `ca`. It is used once, to read the `AssemblyCopyrightAttribute` for `lblCopyright`. The name says nothing about what it holds. This is part of a wider clean-up of names in other files: `_md` becomes `_mapSet`, `memberInfo` becomes `queuedProcess`, `oDE` becomes `handler`, the public field `d` becomes `Content`, `i` becomes `_nextDotCount`, and `_generateRestoreInfo` becomes `_calculateRestoreSize`. Here I will call the local `assembly`.

The local is scoped to this method, so only its declaration and its one use change. Nothing outside the method can refer to it. The title, version, copyright and link text stay exactly as they are, including the note that `lblLinkCompany.Text` also decides where both links lead. No new test is needed. A build, plus a check that the about box still shows the copyright, is enough. The one rename with wider reach is the public field `QueuedContent.d`. Any other code that reads `d` probably still needs a look.